In BallController, the field `sumTime` suggests it holds elapsed time. It actually counts frames, since it goes up by one each Update and drives a bounds check every 200 frames. The misleading name invites wrong edits, for example adding Time.deltaTime. The field should be named for what it really holds, with no change in behaviour.

Update adds one to `sumTime` each frame. When the value is a multiple of 200 it resets it to zero and checks whether the ball has gone past the right or top edge given by `worldPosition1`. The comment above the code already says it counts frames and not time, so the real interval depends on frame rate. The name still says time, and that clash is the problem. Renaming it to `frameCount` makes the name agree with the comment. I am keeping the frame-based logic on purpose. Switching to a timer would change how often the check runs, and that is a different decision.

The field is private. Its only uses are probably the three in Update, but I should check the rest of the class before renaming. No serialized data should be affected because private fields are not serialized by default. Nothing should behave differently, so a test would only confirm that the reposition check still fires every 200th frame.